In the product list, the Next page link stays greyed out once the list has started with a single page. Adding an eleventh product creates a second page, but the user cannot reach it. Next should be enabled whenever a later page exists.

Today the paging code in Reload updates lblPagina and then only ever turns llblVolgende off, and only when _maxpage is 1. Nothing turns it back on. If the list opens with ten or fewer products, Next is disabled. When the New menu item adds a product through frmProduct, Reload runs again and _maxpage becomes 2, but Next stays dead. The fix is to set Enabled from _page < _maxpage every time Reload runs, rather than patching in an extra branch for the growth case. That also disables Next on the last page, which is the right behaviour.

While I'm in here, the dialogs opened with ShowDialog are never disposed. I'll dispose frmProduct and the two search forms after they close.

The test should start with exactly ten products and check that Next is disabled. It should then add an eleventh product through the New menu and check that Next is enabled. Finally, clicking Next should show only PRODUCT 11.